Several local variables in the multi-line oscilloscope control have names that say nothing or mislead. The demo waveform is called `xsinus` though it is a triangle ramp. The per-step shift in the repaint loop is `sasdaOffset`. The legend-centering and sprite-painting code uses names like `legFirefMaxY`, which holds a right-edge X rather than a Y, along with `barrierX2`, `sizX`, `spr` and `bse`. The sibling oscilloscope demo uses `fsmArray` for what is really a per-curve index. These routines should read clearly, and both demos should use the same names, with no change in behaviour.

In this file, `ImitateFilling` feeds a demo signal from a float array named `xsinus`. That array holds 0 up to 10 and back down to 1, so it is a triangle, not a sine. Three curves start at phases 0, 5 and 10 through `curveIndex`, and each wraps to 0 once it reaches the array length. The sibling demo in the other oscilloscope file already calls the same table `imitateArray`, but it calls its phase array `fsmArray`. I want one pair of names in both places: `imitateArray` for the wave and `curveIndex` for the phases. Someone comparing the two demos should see at once that they do the same thing.

The repaint path that replays predicted drawing stores the value returned by `ShiftGraph(tOffset.OffsetDisable, 0)` in `sasdaOffset`. I don't know what that name means. The value is simply this step's shift. It is subtracted from `startOffset` and then passed to `PaintGroupPoint` together with it, so plain `offset` fits. I still need to confirm that no other local named `offset` exists in that method's scope, because C# would reject a duplicate in an enclosing block.

`AlignLegends` is the worst case. `legFirefMaxX` is not an X at all. It starts at 0 and is incremented once the first non-empty legend of a row has been captured, so it works as a flag. `legFirefMinX` and `legFirefMinY` record that first legend's X and top. `legFirefMaxY` holds the row's right edge, and an existing comment has to warn that it is not a Y. `barrierX2` counts legends that fall on a different Y, meaning the row has broken. `sizX` is the amount each legend in the row moves to center it in `m_plotrect.Width`. I'll rename these after what they do: `rowjumpcnt`, `rowoffst`, `elemstartx`, `elemtop`, `elemstartjump` and `elemendjump`. I'll also cut the comment down to say that `elemendjump` holds the right edge of the row so far. I'm choosing names and nothing else here. The loop conditions, the `(width - (right - left)) / 2` arithmetic and the `break` stay exactly as they are. Reworking the loop would make it hard to check that centering still comes out the same.

In `PaintSprites`, `bse` is the reference rectangle, either `m_clientrect` or `m_plotrect` depending on `m_baseRect`, and `spr` is the computed target. I'll call them `useRect` and `rect`. Both are locals, so code outside the method sees no difference. `rect` is a common word, though, so I need to check that it doesn't shadow a field in a confusing way. The comment saying zero-size rectangles are still stored in `m_spritesRect` stays true, because that store still happens before the size check.

Every one of these renames is local to a method. No public member, signature or field changes, so nothing outside these methods needs touching apart from the matching rename in the sibling demo. I'll do the renames with the editor's symbol-aware rename instead of text replacement. Fragments like `spr` and `bse` could otherwise match inside unrelated identifiers.

Since behaviour must not change, a test should check output, not names. Running the demo fill should draw the same three phase-shifted triangle curves. Legends should still be centered row by row, and the test should include a disabled legend with zero width or height in the middle of a row, since that branch advances `startLegend` without measuring. `m_spritesRect` should contain the same rectangles for each alignment, including zero size for the default case.